Removing a book from the library window can crash it when the list shows a scroll bar. Removing a book from a list that holds one more book than it can show makes the scroll bar vanish while the window is open, and the list repaints rows that no longer exist. The window should stay open, and only the selected book should be removed.

Today the library accessors `Get(int row)` and the overload that fills out the fields index `_mBooks[row]` directly under `libraryLoadLock`. After a removal, the list box can still paint its old row count until it refreshes. When the removal also hides the horizontal scroll bar, the client area grows, and a repaint asks for a row index past the end of `_mBooks`. That throws and takes the form down. I will add a bounds check to both accessors. For a stale row, `Get` returns null and the other accessor returns without touching its out fields. I prefer this to forcing a synchronous refresh before every repaint because the race between the list and the store is not limited to removal. A doc comment will state the contract.

The existing test adds only two books, so it never scrolls. I will size the test from the list's `ClientSize.Height`, `HSCROLL_WIDTH` and the non-public `ItemHeight`, then add one more book than fits. I run the search timer tick so the list fills. Then I check three things: removing with no selection removes nothing, removing index 0 leaves the form undisposed, and after a reload the count drops by one and `id-0` is gone.